When the points collection bound to the performance chart is cleared, the chart keeps behaving as if the old points were still there. The internal point count, the running peak shown in the peak label, and the horizontal zoom range all carry over from before the Clear. New points therefore line up wrongly and the peak label can show a value from data that is gone. After a Clear, the chart should start over exactly as a freshly created chart does.

The collection-changed handler only reacts to Add and Remove. Add bumps _totalPointsCount and may raise _maximumPointValue. Remove decrements the count and recomputes valueToPassToAdjustingMethod. Everything else, including the Reset that ObservableCollection raises on Clear, falls into default and does nothing. Because _totalPointsCount tallies events rather than reading PointsSource.Count, a Clear leaves it at its old value. Likewise, _maximumPointValue only ever rises, and _horizontalZoomRangeStart and _horizontalZoomRangeEnd keep their last values. The chart after a Clear is stuck in a stale state.

I'll add a Reset case that puts things back the way the constructor sets them up. The count goes to 0, the peak goes to 0, and the zoom start goes to 0 with the zoom end at HORIZONTAL_ZOOM_RANGE_END_DEFAULT. I'll also push both zoom values onto chartControlChart.HorizontalZoomRangeStart and HorizontalZoomRangeEnd so the visible chart matches the fields. I could re-derive the count from PointsSource.Count, but that would change the counting model for every action, and Reset after Clear always means an empty collection anyway. Replace and Move stay in default. I need to check that the constructor really uses these same defaults, and whether the peak label is refreshed from _maximumPointValue somewhere after the switch. If it isn't, the label may keep showing the old peak until the next Add.

There is one edge case. valueToPassToAdjustingMethod stays 0 on Reset, so I must make sure whatever consumes it after the switch handles 0 without dividing by the count. The doc comments on _totalPointsCount, _maximumPointValue and the switch must change to describe the new Clear behaviour. A test should add points, including a high value, then call Clear and add one point. It should check that the count is 1, the peak reflects only the new point, and the zoom range is back at its defaults.